Several object stores and file systems build their lazy scan sequences with `AsyncSeq.delay`. We want them all to use the same delay entry point as the rest of the async-sequence code. That entry point is the `asyncSeq` builder's `Delay`, which nearby code already uses for `Combine`. The work belongs to a wider compile-fix sweep across the workspace stores. Scans must stay lazy, rebuilt on every enumeration and not evaluated when the sequence is created.

Right now `ObjectTextFileSystem`'s `IFileSystem.Scan` wraps `ObjectPaths.ScanSequence` in `AsyncSeq.delay`. `NullObjectStoreSingleton.Scan` and `All` do the same with the empty descriptor and nav-object sources. Other stores in the same sweep mix styles. One file already calls `AsyncSeqExtensions.asyncSeq.Combine` but still passes it an `AsyncSeq.delay` argument. The intent is clearly to route delay through the builder as well.

The fix is to call `AsyncSeqExtensions.asyncSeq.Delay<T>` with the same closure objects at every site. I would not add a local helper or evaluate the closures eagerly. Comments elsewhere depend on laziness: the union scanner reads `seen` only after it has been filled, and the intrinsic-reference tail must not repeat duplicates. So `Delay` has to keep deferring the body until enumeration, which I expect the builder's `Delay` does; that still needs a check. The closure types (`ScanSequence`, `EmptyDescriptorSource`, `EmptyNavObjectSource`) probably derive from `FSharpFunc<Unit, IAsyncEnumerable<T>>`. They should therefore fit the builder's signature unchanged, though I should confirm that too. A test should check that scanning the null store yields nothing, and that creating a scan does nothing until it is enumerated.